String-to-number conversion depends on the machine's regional settings. On systems whose locale uses a comma as the decimal separator, values like "3.5" fail to parse or come out wrong. Numeric strings should convert the same way on every machine, whatever the locale.

In the int conversion path, a string that does not parse directly as an integer falls back to double.TryParse(strValue, out parsedDouble). The result is checked against int.MinValue and int.MaxValue and then cast. The float path calls float.TryParse(strValue, out parsedFloat). Both overloads use the current culture. Under a locale such as German, "1.5" is either rejected or the dot is read as a group separator and gives a very different number. Stored or serialized values are probably written with a dot, so results change from one machine to the next.

My fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to both calls. I don't want to set the thread culture globally, because that would affect unrelated formatting. NumberStyles.Float still allows a sign, a decimal point, an exponent and surrounding whitespace, but it drops thousands separators. So "1,000" no longer parses through these fallbacks. The integer fast path before the fallback may have the same culture issue and needs a look. Tests should run under a comma-decimal culture and check that "3.5" gives 3.5f, that "2.9" converts to int 2 by truncation, and that "1e3" is accepted.